The pedal test tests write their CSV output to a separate temporary folder that does not reliably get cleaned up, so runs can leave stray directories behind. The CSV output should live inside the test fixture's existing device directory and be removed together with it.

Right now each PedalTestTests instance builds Folder from the system temp path plus a fresh GUID. Cleanup relies on a `public new void Dispose()` that calls base.Dispose() and then deletes that folder. Because it is declared with `new` rather than overriding anything, a test runner that disposes the fixture through IDisposable probably reaches the Ui implementation and never this one, so the GUID folder is left behind. It would also throw if the folder had never been created. I could try to make Ui's Dispose virtual and override it, but simpler is to put the CSV folder under Devices, which the Ui base probably already creates and removes per test. That makes the extra Dispose unnecessary.

I'll make Folder an expression-bodied property combining Devices with "csv", so it reads Devices when it is used and not at field-initialisation time. Without the GUID, the System import goes unused. I still need to check that whatever writes the CSV creates the nested "csv" directory if it doesn't already exist. A test should confirm that the CSV files still land in Folder and that no separate temp directories remain after the run.